The digest (etude) unit-selection code compares the same attribute type value against three different sets of constants: SysDefine.kAttrPop/kAttrCool/kAttrTough, SysCmn.AttributeType, and EventDigest.AttrType. The names don't say which one is comedy, action or serious, and the sets can drift apart. All these checks should agree on one clearly named attribute definition.

In this file, BasicInfo.attrType is switched on in two places. One decides whether a skill-link entry counts, by checking whether its comedy, action or serious value is above zero. The other picks which of those three fields to compare when sorting. Both match against SysDefine.kAttrPop, kAttrCool and kAttrTough, and those names don't show which attribute each one means. Other digest code does the same job with SysCmn.AttributeType members (Princess/Angel/Cool) or with EventDigest.AttrType. So one integer goes through three naming schemes, and a reader has to trust that Pop equals Comedy and so on. I will switch every site to a single Sys.AttrType enum with Comedy, Action and Serious members and cast it to int, since attrType is an int.

The mapping is Pop to Comedy, Cool to Action, Tough to Serious. This only works if Sys.AttrType's integer values equal the old constants; I still need to check that. The sort switch keeps its `default` on the comedy case, so unknown values fall back as before. The sibling files in the etude scene and DigestUnitSelCtrlUnit get the same treatment. A test should confirm that, for each attrType, the same link entries are kept and the same sort field is used as before.